Several test helpers in this test class are private: opening the tab menu, levelling the crew up, finding a talent row or an inventory item row, and getting the crewman's starting phase pistol. Other test classes need the same steps for new tests. Today they cannot call them, so they would have to copy them. These helpers should be shared across the test assembly so new tests reuse them.

These helpers are static members with no access modifier, so they are private to their class. OpenTabMenu presses Tab and asserts that Tab.TabMenuActive is set. LevelUp adds two crew XP and waits until the crew level reaches 2. TalentRow finds a button in Tab.TalentGrid by its text. ItemRow picks the single button in a grid whose text matches the item name. StartingPistol waits for the crewman's default items to come from the class locker and then returns the phase pistol. New tests in other classes, probably ones that teleport to a station or start a different ship, need these same steps. Copying them would let the waits and assertions drift apart.

The least invasive fix is to make each helper internal and leave the bodies alone. The tests here keep calling them the same way. A separate shared utility class would be tidier, but it would mean moving code that existing tests already depend on. The same widening is going on in sibling test classes: Pull for levers, VeteranProgress and StartCrewOf. Callers will reach these through the class name. There is no new behaviour to test. It is enough that everything compiles and that the existing tests still pass with these helpers called from elsewhere.